The planning test classes label their summaries and comments with job codes such as "A1-A13", "A4 rules" or "Issue 6". These codes point to an outside numbering scheme that a reader of the tests cannot look up, so they add noise and will go stale as that scheme changes. I want the summaries and the comment before each test to describe the behaviour in plain words, with no job or issue numbers. The wording of each comment should otherwise stay the same. No test logic or assertion should change.

The application tests open with a summary that reads "Jobs A1-A13 of the planning module: applications, applicants, sites." Each fact carries a comment that starts with a code: "A1:", "A2 branch:", "A6 rules:", "A12 rule:", and once "Issue 6:" before the example chain test. The inspection, review and detail/log/copy test classes do the same with E1–E6, D1–D6, H1, H2 and I1. The text after the code already says what the test checks, for example that an application with fees is deleted logically, or that more than one primary site is refused with 3789001.

These labels only mean something next to a job list that lives outside the code. A maintainer reading the tests cannot tell what "A7" or "Issue 6" refers to. So I remove the codes and keep the descriptions. I could instead write out what each code stands for in a legend at the top of the class. That would keep the outside numbering alive in yet another place, and it would still go stale, so I drop it.

The rewording is mechanical but needs care. When a comment is only a code and a colon, like "A3:" or "A10:", I delete the prefix and capitalise the first word of the rest, giving "The last activity is stamped…" and "A group-created application…". When the code qualifies a word, like "A1 rules:", "A2 branch:", "A5 branches:" or "A7 rule:", I keep that word with a capital letter: "Rules:", "Branch:", "Branches:", "Rule:". These mark a test as covering the side rules of the behaviour tested just before it, which is still useful. In the summary, "Jobs A1-A13 of the planning module" becomes "Jobs of the planning module", and the rest is left as it is. For comments that run over two lines I change only the first line. The second line, such as "as a site of the application may not become its address.", stays word for word. I also keep the numeric message codes in the comments, such as 3789001, 2290988 and 2140989. They are values the assertions check, not job labels.

The same cleanup goes into the other test classes. The inspection summary becomes "Jobs of inspections." The review summary changes "D1-D6" and "I1's reviewer" to "Jobs of reviews, …(and the reviewer of a review's plan copy)". The detail/log/copy summary lists its three areas in words. In those classes the comments lose "E1 by code:", "D2 rules:", "H1 rules:" and similar prefixes, in the same way as here. The review and inspection test methods still carry prefixes in their names, like D1_AddReview_… and E1_AddInspection_…. I leave those names alone in this pass. Renaming test methods is a separate step and could affect anything that filters tests by name. Other files in the set probably need the same treatment, so I should search the test project for any leftover "A1"-style or "Issue" labels in comments.

Some comments name a scheme-like idea in words rather than as a code, such as the "CDR Billing" licence, the fixed log type "IRAAsnFail", or error 4736998. Those are real values the tests rely on, so they stay exactly as written.

Nothing here changes behaviour. Only comments and XML doc summaries change, so every Fact body, assertion and helper stays as it was. The check is that the test project still builds with no doc-comment warnings, and that the same set of tests is found and run as before. Last, a quick search for any leftover job code in a comment, for example a pattern like a capital letter, a digit and then "rule" or a colon, shows whether anything was missed.